Label printing and the category selector's best-before list currently fail. Both ask the product-settings (cate) repository for data, and the repository throws a "called by no built file" NotSupportedException. Label printing asks for a product's label printers. The category selector asks for every product's settings row so it can pick out the products whose best-before date is tracked. Both should return real data from the local cate table so these screens work.

Today CateRepository answers the weighing-barcode parsers, the product lists, checkout and the sell-off screens. GetLabelPrinterUids and GetAllCate both throw NotSupportedException, because when the repository was written nothing called them. Label printing and the till's best-before nodes now do call them, so the stubs have to become real reads. For GetLabelPrinterUids I reuse GetCateByProductUId, which already reads a product's row the way Cate.Create reads it. I return its LabelPrinterUids as stored, and fall back to "" when there is no row or the column is null. That way a product with no settings row means no label printers rather than an exception. I keep the value as the raw string and do not split it, because callers probably parse it themselves. That still needs a look.

For GetAllCate I follow the pattern of the other reads. I open a PosDb connection, run SELECT * FROM cate, and map each row with Cate.Create. I catch exceptions, log them through LoggerFactory, and return an empty list, so a failed read leaves the selector empty instead of crashing it. The class summary also has to change: it should name these two callers and keep "called by no built file" only for the members still stubbed. A test should pin down three things: the label-printer string for a product with a row, "" for a product without one, and that GetAllCate returns every row of cate, including rows whose best-before flag is off.